When a playlist can't be opened because a file is missing, the player reports that a recording is in progress, which misleads callers. Separately, scrolling the mouse wheel toward the user doesn't zoom out reliably, and on 64-bit hosts the wheel message can throw instead of zooming. Both should behave correctly.

In the playlist-opening path, the else branch that runs when the path check fails returns OpenResultCode.InProcessRecording. That is the wrong reason. This branch is about the file not being usable, so it should return OpenResultCode.NoFile, and callers can then show an accurate message. I should still check the surrounding condition to confirm this branch really means a missing file and is not the recording case.

In the wheel handler, delta comes from wParam.ToInt32() >> 16. ToInt32 throws when a 64-bit wParam doesn't fit in 32 bits. Even when it fits, a negative delta (scrolling toward the user) depends on the upper bits being sign-extended, which isn't guaranteed. Casting ToInt64() >> 16 to short keeps just the signed high word, which is what the comment describes. Tests should cover a positive and a negative high word, a wParam with extra high bits set, and the NoFile result for a missing file.